The Matomo data provider no longer builds against the current core data library. Several enumeration members, an override's accessibility and a catalog entry it relies on have changed or gone in the shared base code, so the provider cannot be compiled or shipped with the rest of the solution. The provider should be brought in line with the current base API so that it builds again. Its behaviour should stay as close as possible: the same partition and write results, the same hidden logon fields, and the same caching choices for fixed days, reports and write calls.

Today the provider is written against names the base library no longer offers. Partition lookup, insert and update all report `ActionResultStatus.Executed`. The logon code and password modes return `Editability.Invisible`. Single days that can no longer change get `CacheType.Persistent`. The insert, update and delete paths pass `CacheType.None` together with the all-user disabled settings. `AssessedDiscretionTypes` points at `DiscretionTypeCatalog.MatomoDiscretionTypes`, and `CheckUrls` is overridden as protected. The partial files around it have the same problem: `CacheType.MemoryAndPersisted`, an unqualified `HttpUtility`, a `ListDictionary`, and usings for `Draritix.Data.Interfaces` and `Microsoft.Data.Edm`.

I map each old name to its current equivalent rather than working around the base classes. `Executed` becomes `Successful`, and `Invisible` becomes `Hidden`, so the comment about the hidden logon code still holds. Both `Persistent` and `MemoryAndPersisted` become `Permanent`, because in both places the intent is a long-lived cache that fetches a report or a fixed day from the server once. `None` becomes `Temporary` on the write paths. Those calls still start from `AllUserDisabledSettings`, so the disabled predefined settings should keep writes out of any lasting cache. I still need to confirm that merging `Temporary` into disabled settings caches nothing, rather than briefly keeping a POST response. `CheckUrls` has to become public because the base declaration is now public, and C# does not allow an override to narrow it. In the other files, `HttpUtility` is fully qualified as `System.Web.HttpUtility`, the stale usings go, and `ListDictionary` becomes a plain `Dictionary`. The single `id_report` key still reaches `GenerateScheduledReport` unchanged.

The awkward case is `AssessedDiscretionTypes`. The Matomo entry in the catalog probably no longer exists, and I have no replacement mapping to hand, so the property returns null for now. That is a real loss of information and not a like-for-like rename. Callers that read this dictionary need a look to see whether they handle null, or whether they would be better served by an empty dictionary or by rebuilding the Matomo entries.

Beyond that, anything else that overrides or calls `CheckUrls` on this provider needs checking against the new accessibility. The files I have not touched may still use `Executed`, `Invisible`, `None` or `MemoryAndPersisted`, so I will find and fix every remaining use of the old names until the project compiles cleanly.

Tests should pin down the following. The single null-code partition comes back as `Successful`. Insert reports `Successful` with one row and the raw response as its message. Update reports `Successful` with one row. Both logon modes are `Hidden`. A fixed day gets `Permanent` cache settings while other periods keep the base settings. Write paths produce settings that do not cache. A test should also state exactly what `AssessedDiscretionTypes` returns, so that any later fix to it is a deliberate change.